The EB115 interim assessment report for class directors, like the other report buttons in this project, still refers to the old Galmelio namespaces: GalmelioMais.Core, GalmelioServices and GalmelioDal. The shared core, services and data-access layers are being renamed to InovarMais.Core, InovarServices and InovarDal. Until EB115 follows, it will not build against the renamed libraries, and the report can no longer be produced. The report should keep the same behaviour and output, producing the same columns, captions and checks, while resolving all of its types against the new namespaces.

EB115 builds one set of pages per subject. For each period it adds, per curriculum area, an optional domain header column and then that area's parameter columns, followed by a "Nível do …" level column. Imprime checks HasDataIntercalar for every period in the range and stops if any interim date is missing. ImprimeSemestres builds the same layout from a list of OrganizacaoPeriodo and passes the discipline group and type on to ListarSemestre. All of this depends on types qualified with GalmelioServices and GalmelioDal, and on Imports of GalmelioMais.Core and its Shared and Extensions.Collections sub-namespaces.

The need comes from outside this file. The libraries it references are being renamed to InovarMais.Core, InovarServices and InovarDal. The other report buttons are moving in step, including EB058e, S03G and EB079. Once those assemblies expose only the new root names, every fully qualified reference in EB115 breaks: CurriculosService, TurmaServiceNovoLayout, AnoLectivoService, the EB115 DTO and DTOBuilder, DTOParametroCurriculoDisciplina, UtilService, CorrespondenciaTipoDisciplinasSecundario, MatrizCurricular and OrganizacaoPeriodo. The NiveisEnsino property implements IAmReportButton.NiveisEnsino. Its declared type has to match what the interface now declares, so it too has to become InovarServices.EnsinoBasico.NivelEnsino().

The code already leans towards a shortcut. Every GalmelioServices and GalmelioDal reference is fully qualified, so I could add Imports for the new roots and shorten the names. I'm not going to do that. Shortening would touch every line anyway and make the review much noisier. Names like EB115, DTO and DTOBuilder could also start colliding with the Relatorios.Alunos.EB115 types used in Generate, since PintarColunas and Formula.Parametros live there, and with this class's own name. A plain prefix swap keeps each reference pointing at the same type under its new root and leaves the logic untouched. I also won't add namespace aliases or keep Galmelio compatibility shims. The sibling files simply switch names, and this file should match them.

The edge cases are about not changing behaviour by accident. The domain caption still falls back to "Sem Domínio" when Nome_Dominio is empty. The level column still uses area 0 and parameter 0 with the last flag True. It is still added even when a subject has no parameters. An empty periodos list in ImprimeSemestres still yields no columns for any subject. The missing-interim-date warning text and the early Return, which leaves _pdf at its previous value, also stay as they are. I need to be careful not to rename anything that is not a namespace root, such as Relatorios.Alunos.EB115, SessionHelper, MyMsg or PublishWithFileName. The Portuguese user-facing strings stay as they are.

Beyond this file, the rest of the project probably needs the same treatment, including any Imports at project level, designer files and config entries that name the old assemblies. After the change I should search the whole solution for "Galmelio" to catch stragglers. That includes any use qualified with the Global. prefix, as in EB079.

For testing, the main check is that the project compiles against the renamed assemblies. A useful regression test would generate EB115 for a class with known areas and parameters, once through Imprime and once through ImprimeSemestres. It should assert the column count and order per period, with domains on and off, and the level column captions. Another case should assert that a period without an interim date still shows the warning and produces no new PDF. NiveisEnsino should still return an empty array.